The signal-connection test project no longer compiles because its hand-written fakes for the plant project, its variable list and its variables do not implement everything the project-model interfaces now require. The fakes need to satisfy those interfaces so the suite builds and the new KRC I/O mapping tests can run.

The test file holds small fake classes. One object acts as both Project and Hardware. Others implement Variables and Variable. Some existing members already return null or fixed names, such as Project.DataTypes returning null and "Plant"/"Hardware" for the names. The interfaces probably gained members: Project.FullName, Pous and Libraries; Variables.Groups; Variable.Id, IecAddress, PDD and Group. So each fake now fails to compile. I want the smallest stubs that compile and behave plausibly. FullName returns a fixed "Plant.mwt". Pous, Libraries, Groups and Group return null, following how DataTypes is already handled. Nothing in these tests walks those structures, but that still needs a look when the new KrcIoMappingTests use the fakes.

Variable.Id should be stable and distinct per variable. I derive it from the variable's position in the parent's Items list plus one, which makes it 1-based. If a variable has been removed from Items, IndexOf yields -1 and the Id becomes 0. IecAddress and PDD are public auto-properties with setters, like DataType and Disabled, so tests can set them directly. No test logic changes here. The check that matters is that the whole test project builds again and the existing tests still pass.